Cached promotional images for other apps sometimes never show up, and the dialog ad image can fail to load from cache. The cache file is named after the Base64 of the image URL, and Base64 output can contain '/'. When it does, the name turns into a nested path that doesn't exist, so the file is either never written or never found. Each image URL should map to one flat file that the writer and every reader agree on. The web requests should also be released when the download finishes.

Right now DialogManager builds the cache name in two places. One is where it stores the ad's path in PlayerPrefs for ReadImage to find later. The other is in LoadImage, where it writes the downloaded bytes. Both use Convert.ToBase64String(Encoding.UTF8.GetBytes(url)) and append the result to persistentDataPath plus folder plus "/". Standard Base64 can emit '/', and then the "file name" becomes subdirectories. LoadImage only creates the top folder, so the write probably fails, and the stored path never passes the File.Exists check. ButtonGameOtherApp does the same thing in Start and in its own LoadImage.

I want a minimal, consistent fix: replace '/' with '_' everywhere the name is built, in both files and at all four sites. The name has to stay a pure function of the URL so the writer and the readers still match. I'm not moving to a hash or URL-safe Base64 with '+' and '-' swapped, because '+' is a valid file-name character and only '/' actually breaks the path. Files already cached under names without '/' keep the same name. Any earlier files whose names contained '/' were never written correctly anyway, so those URLs simply get downloaded again. While I'm here, I'm wrapping each UnityWebRequest in a using declaration so it gets disposed once the coroutine finishes. A test should use a URL whose Base64 contains '/' and check that the name written by LoadImage and the name looked up by the reader are the same single flat file.